The planet operation panel throws a null reference error when it is opened for an island whose IslandID is not yet in worldIslands. In that case the island data is null, but the gold, wood, stone, speed-tip and speed labels still read from it, so the panel fails to refresh. The panel should still open, and those labels should be left as they are.

In PlanetOp the label loop branches on label.name. The branches for "GoldNum", "WoodNum", "StoneNum", "SpeedTip" and "Speed" all dereference data. They read data.Gold, data.Wood, data.Stone, data.Enemy_type and data.Ext_id, the last of which goes to ResPoint.GetProduceSpeed. The comment already admits that data stays null when IslandID is missing from worldIslands, and it assumes the island is always loaded, which isn't guaranteed. When that assumption fails, the first of these labels throws, and the remaining labels in the loop never update.

I'll add a data != null condition to each of those five branch conditions rather than wrapping the whole loop or returning early. The other branches, such as the attack-cost label that only needs Player.Gold, don't depend on data and should keep working. Because the guard sits in the else-if condition, a label with one of these names and null data falls through the chain. I need to check that no later branch or final else matches these labels and does something unintended. It stays unclear, and worth a look, whether SpeedTip should be hidden rather than left in its previous state. I'll update the comment to match the new behaviour. A test should open the panel with an unknown IslandID, expect no exception, and check that the cost label still updates while the resource labels keep their prior text.